Several small helpers in the CalteRo code put a value into a local variable and return or pass it on the very next line. This happens in the image and sound path builders, the HTTP text fetch, and the audio and image delete helpers. It adds noise without adding meaning. Remove these needless temporaries so the helpers read directly, and keep their behaviour exactly the same.

Right now GetImgPath and GetSndPath each build a path under Constants.BasePath with Path.Combine, store it in fullpath, and return it. The method that adds "off" to a name and builds the image path does the same. The HTTP helper awaits content.ReadAsStringAsync into text and then returns it. DeleteAudio and DeleteImg each fetch a path into fullpath only to call File.Delete on it. None of these locals is used twice, named in a way that explains anything, or kept for debugging. I'll inline each one: return the Path.Combine result directly, return the awaited read, and pass GetSndPath(id) or GetImgPath(id) straight to File.Delete.

I'm keeping the intermediate path variable that joins BasePath with "Img" or "Snd". It names a folder, and folding it into the call would make the line harder to read. Order of evaluation stays the same everywhere. In the HTTP helper the awaited return still sits inside the using blocks, so response and content are disposed only after the string is read. Since behaviour doesn't change, existing tests should still pass as they are. If a test is missing, it's worth one that checks the "0000" id formatting with the .png and .mp3 extensions.